On a first start, with no saved analytics ID, analytics events do not carry a device ID, and the tests have to pre-write one into the player prefs to get events sent at all. A fresh install should obtain the device's ID itself and tag events with it.

Today the analytics test only gets events flowing by seeding PlayerPrefs.json in the host's data path with an HwAnalyticsID before playing. That suggests the game needs a stored ID before it sends anything, so a true first start sends nothing useful or sends events with no device identity. I want the first start to ask the device for its ID, probably through whatever the host emulates, and then queue and send events carrying it. The old check for a bare "category=GameFlow" proves nothing about identity.

The host's emulated device probably needs to answer with a fixed ID, 0123456789abcdef, which I will confirm when I change the host. The test drops the seeding and asserts exactly one country logevent line containing "device_id = 0123456789abcdef,category=GameFlow". It still asserts the GA GameFlow line, more than one "lanuch" event being re-queued, and a logerror line, since no receiver exists and sends fail.